The comments above the `WELNOTEC010_COPIES` blocks say the copied types are built from `007/src/Welnotec` and `007/src/Decisions`. The portal project is now referred to as `ZalvoVia`, without its numeric prefix: the test host symlinks from `ZalvoVia`, and the tests resolve paths under `../../../ZalvoVia/`. The numbered name is stale and sends readers looking for a folder under a name it no longer has. These provenance comments should name the project the way the rest of the code now does, so the copies can be traced back to their source.

This file holds several `#if WELNOTEC010_COPIES` regions. They cover the `Welnotec.Components` enums, `TextOutputReportViewer` under `Welnotec.Components.Page.ReportViewer`, the chart enums such as `ChartDataSourceMode`, and page enums such as `FolderButtonType`. Each region starts with a comment naming where the copies are built from: `007/src/Welnotec` (ComponentEnums.cs, PageEnums.cs, a file per class) and `007/src/Decisions`. The first comment also notes that `SilverHorizontalStack` comes from 011. The symbol guards only compilation, so the path in the comment is purely documentation. That is also why nothing catches it when the path goes stale.

Elsewhere the project is now spelled `ZalvoVia`. The Silverlight UI copy comments say "built in ZalvoVia", and the portal tests join `root` with "ZalvoVia". So I rewrite the `007/...` prefix as `ZalvoVia/...` in all four comments and keep the rest of each comment as it is. That includes the file list, the `src/Welnotec` and `src/Decisions` subpaths, and the remark about 011. I leave "011" alone: it refers to a different project, and I have no confirmed new name for it. I could collapse the repeated comment into one, but the regions are separate `#if` blocks and each should still carry its own note.

Nothing compiles differently, and `WELNOTEC010_COPIES` keeps its name. I should still search the project for other `007/` or `007_` mentions that this rename should reach. No test can usefully pin a comment down. The real check is that the `ZalvoVia/src/Welnotec` and `ZalvoVia/src/Decisions` paths actually exist, which still needs a look.